When the in-app assistant is asked to create a new voucher ("fatura" and similar), it opens the new-voucher wizard and reports success. But the type the user picks in the wizard is thrown away, and no entry form ever opens. Choosing a type and pressing "Devam" should open the matching entry screen as a tab, so the assistant request actually gets the user somewhere.

Today the assistant's handler for this request builds a frmFisSihirbazi, calls ShowDialog, disposes it, and returns "✅ Yeni Fiş Sihirbazı açıldı." The dialog result and the wizard's SecilenFisTuru are never read, so the user's choice has no effect. I plan to check the result. Only on DialogResult.OK do I open the chosen form through OpenFormInTab, so that cancelling still opens nothing. "Depo Sayım Fişi" has its own form, frmDepoSayimFisi. Every other type goes to frmFisGiris with the type and zero ids, which I take to mean a new, unsaved voucher. The success message stays the same, and it is still returned whether or not the user cancels.

The test must drive a modal dialog from inside AsistanModulAc, so I run a WinForms Timer on the STA test thread. It finds the modal forms: it presses the wizard's "Devam" button, which I assume picks the first option, Satış Fatura, and it closes any other modal. Startup dialogs that pop up during the initial pump get closed by the same Timer. After the call I stop the timer, pump messages briefly, and assert three things: the reply starts with "✅", no exception escaped the thread, and "frmFisGiris" is among the MDI children. That last check shows the chosen type really opened a form, not just the wizard.